In the V1_0R30 setup model, weld overlay segments compare as equal when they should not. Equality decides on the first part that is present and ignores the rest, so two segments with the same first point but different second points, centres or radii count as the same. The overlay setup's hash code also disagrees with its equality: setups that compare equal can hash differently, which breaks dictionaries and sets used for history comparison. Equal segments and setups should agree on every present part and hash consistently. The sibling setup versions need the same correction.

Today the segment Equals first checks that each part (FirstPoint, SecondPoint, Center, Radius, IsCircle) is present on both sides or absent on both. It then returns the result for the first non-null part only. If FirstPoint is set, nothing else is looked at. I want every present part to take part: a part that is null passes, and a part that is set must match. The Radius part keeps Comparison.AreApproximatelyEqual. IsCircle is compared directly. Presence has already been checked, so when both IsCircle values are null the nullable comparison is true and no extra guard is needed.

GetHashCode on CustomWeldOverlaySetup mixes Width, Thickness, Scale, Rotation and the hashes of the reference members. The setup's Equals probably compares most of these with a tolerance, so nearly equal setups can get different hashes. The Segments term is probably a plain array, which hashes by reference, so two setups holding separate but equal arrays would hash differently. I could quantize the values before hashing, but values that straddle a rounding boundary would still break. Hashing only the segment count is coarse, but it is consistent with equality, and that is what matters. A null Segments hashes to 0.

The R27, R28, R29 and R35 namespaces carry the same pattern and get the same rewrite. Other version namespaces probably need a look as well. Tests should cover these cases. Two segments with the same FirstPoint but different Centers or Radii must be unequal. Two setups that are equal within tolerance must return the same hash code. A setup with null Segments must hash to 0.